The guild tests never check what the info panel's first page button does once another page is showing. After switching to the members page, and after the activity page, clicking "PagingBtn_Right/1" should bring the alliance info page back, with the guild name "Knights" and without the members panel. Without that check, a broken page switch would go unnoticed.

Today the members test promotes a member to Deputy, checks the new position label and then calls CloseGuild. The paging button is never exercised from the members page. The activity test does click Info + "PagingBtn_Right/1", but it goes straight to CloseGuild without checking what appeared. So neither test proves that the first page button returns to the info page. A tab that did nothing, or that stacked the info page over the member list, would still pass.

In the members test I want to stay on the members page and click the first paging button there. Then I wait on the info page's FlagInfoNode Label_AllianceName "Knights". I also assert that nothing under Panels + "UINewAlliance_Member/" remains on the screen, which pins down that the members page is replaced, not layered. The activity test only needs the same wait on the alliance name after its click. Using Screen as the wait also keeps CloseGuild from firing while the page is still switching.